When several wrapper instances of this class are created at the same time on different threads, setting up the shared managed vtable and thunk table can race. Thunks may be built twice or read half-built, which can corrupt or crash virtual dispatch. Construction should work correctly from any number of threads.

SetupVTables first saves the original vtable pointer per instance. Unless destructorOnly is set, it then builds the static _Thunks array once per process and fills in the managed vtable entries, for example vfptr0[13] pointing at _Thunks[6]. Last, it points the instance's vtable slot at __ManagedVTables[0]. The null check on _Thunks and the writes into the shared tables have no synchronization. Two threads can both see null and build separate thunk arrays. One thread can also install __ManagedVTables[0] while another is still filling entries, so a call through a half-written slot could land anywhere.

I'll add one static lock object and hold it from the _Thunks check through the final vtable assignment. The per-instance __OriginalVTables bookkeeping and the destructorOnly early return stay outside the lock, because they touch only this instance. I'm not using Lazy<T> or double-checked locking: the fill-in and install steps also read the shared tables, and one plain lock covers all of them with little cost. A test should construct many instances at once and check that they all end up sharing the same thunk array and dispatch correctly.